When a one-shot ("Once") animation clip finishes, the event keyed on its last frame does not fire reliably. This happens on both animation paths. Each keyed event, including the final-frame one, should fire exactly once, so gameplay hooks tied to a clip's end run as expected.

In TBSAnimation's update, the event lookup builds animEventForSearch.keyFrame from time plus currentState.startFrame and binary-searches events. By that point the mode switch may already have finished a once-style clip. That dequeues the state from stateQueue and resets time. The search then runs at the reset time rather than at the frame where the clip ended, so the last-frame event is looked up at the wrong key frame. I'll capture time in a local before the switch. At search time, I'll use the live time only if the queue is non-empty and its head is still the same state. Otherwise I'll use the captured value. Restructuring the switch to defer the dequeue would be more invasive. Checking the queue count first also covers the case where the queue becomes empty. ToonBoomAnimation has the same search and needs the same fix.

A test should play a Once clip with events on an early frame and on the last frame. It should then step past the end and assert that both fire exactly once, in order, on both the sheet path and the simple path.